The add-in has no way to carry iProperty values from one Inventor document to others. Users need a "Properties Copy" ribbon button that captures the configured properties of the active document or selected component. These values can then be pasted into other documents through a matching "Properties Paste" command.

The panel manager is gaining copy and paste logic. The copy side reads the configured values of one resolved target into a cache. In this command class I need the ribbon button that triggers that copy. It is registered through ControlDefinitions.AddButtonDefinition with an internal name built from m_clientId plus ":PropertyTools:PropertyCopyCmd", and it uses the kQueryOnlyCmdType command type. I'm leaving the icon arguments null, because the existing theme-tinting routine rebuilds both icons from resources after creation and again on theme changes.

I subscribe OnExecute through ComAwareEventInfo on ButtonDefinitionSink_Event and keep the delegate in m_executeHandler. Dispose can then detach that exact handler, and the delegate is not collected while the button lives; I still need to confirm Dispose does the removal this way. The paste command gets a mirror definition. Availability matters: copy should stay off for a multi-selection, and paste should refresh after a copy. The availability logic itself should get unit tests.